The hangar clock and the timeline show one row per aircraft. Today they can only get a day's open load sheets as one flat list in start order, so each view sorts them by aircraft itself. Both need each aircraft's loads for a day, with its aircraft details, in start order.

Today GetLoadSheetsForDay returns a date's load sheets that are not manually closed, ordered by ProjectedStartTime. That is one flat sequence. The per-aircraft views have to group it themselves and then look up each aircraft. I want one place that groups by AircraftID and pairs each group with its aircraft entry from Projection<Aircraft.AircraftProjection>.Instance. Then the hangar clock and the timeline get the same rows. I build it on GetLoadSheetsForDay and do not query Entries again. That way the closed-state filter and the start-time ordering are defined once. GroupBy keeps the source order inside each group, so every array stays in start order.

Edge cases: the indexer on the aircraft projection may throw or return a default if an aircraft id is unknown or default, for example a load with no aircraft assigned. That needs a look. Rows come out in the order of each aircraft's first load, not by aircraft. The name GetLoadSheetsForDay2 is unclear and may need renaming. A test should pin down three things. Closed sheets stay out. Loads on two aircraft split into two rows. Each row's loads keep projected start order.